The QR scanner handler has no single call a flow can await to get a scanned code. Today a caller has to open the popups, start and stop the camera, and listen for a result or a cancel on its own. Awaiting the scan should open the popups, return the accepted value (or null if the user cancels), and always clean up afterwards.

Right now the handler has the pieces of a scan: `_resultStream`, `_cancelStream`, `_qrCameraController`, the popup controller's `GetQrScannerPopups`, and `UpdateScanning`, which gives the visual cue of where recognition happens. Nothing ties them into one awaitable step, so a flow can't simply ask for a code. Other handlers are being given the same kind of method, such as the download and avatar screens, so this one should follow that pattern. It shows the popups, builds one-shot tasks from `Take(1).ToTask(token)` on the result and cancel streams, resets `_adjusted`, sets `_scanning`, starts the camera, and hands `UpdateScanning` to the async processor. Then it awaits whichever task finishes first.

A cancel press should return null rather than throw, because "no code" is a normal outcome here. Token cancellation still throws through `ThrowIfCancellationRequested`. The finally block has to run every time: clear `_scanning`, disable scanning, stop the camera, and close the popups. Tests should check that a result returns the value, that cancel returns null, that token cancellation throws, and that the camera is stopped in all three cases.